Picture assets cannot be loaded from asset bundles: at startup the manager sets up the car and scene bundle manifests but never the picture one. Scene loading and car asset loading (textures, meshes, prefabs) also ask for the wrong names and fail to find what was requested. Assets that are not GameObjects, such as textures or audio, are not cached after loading and their bundles are never released. Pictures, scenes and car assets should all load by the names callers pass in. Every loaded asset should be cached and have its bundle released.

At startup the initialization coroutine points AssetBundleManager at one directory per asset family and calls Initialize for each manifest. It covers cars and "Scenes", but nothing covers pictures, even though LoadedAssetType already has an AssetType_Picture_Begin marker that GetAssetBundleDirectory can resolve. Without that manifest, no picture bundle can be located. I'll add the same three-step block for pictures, placed between the car and scene blocks, and use the same null check on the returned request that the other blocks use.

In the generic loader, the scene branch passes resName as the bundle name to LoadLevelAsync, while the other branch works from the name pair. The inline comment says the filename there carries its extension, and name.Value is probably the full bundle file name that the manifest knows. resName is probably some derived form that does not match. I'll switch the bundle argument to name.Value. The level name stays as GetFileNameWithoutExtension(resName).

The caching problem is plain in that same method. AddHaveObj receives go, and go is only set when the loaded object is a GameObject. The existing comment admits that for any other type a null gets stored and the bundle unload is skipped. That leaks bundles, and it forces a reload on every request. Passing res, the object actually loaded, fixes both, because AddHaveObj already does the unload. RefShader and RefFont still run only on GameObjects, which is correct. I should check that nothing reading the cache assumes every entry is a GameObject. Entries now include textures and other types, so any such caller probably needs an as-cast instead of a hard cast.

The car-asset loader builds res_AssetName for LoadAssetAsync and for the LoadAsset calls on textures, meshes and prefabs. Its comment says the extension must be stripped there, and res_AssetName evidently does not match what the bundle holds. name.Key is probably the plain asset name, so I'll use it in all four places for consistency. res_name stays as the bundle name argument. I could fix the string building behind res_AssetName instead, but the key is already the name callers ask for, and using it keeps the lookup aligned with the cache key.

Tests should cover four cases. Loading a picture asset after initialization should succeed. Loading a scene by its bundle name should succeed. Loading a non-GameObject asset twice should hit the cache the second time, and its bundle should be unloaded. Car textures and meshes should load by their key and be returned non-null.